The ore enrichment and trash station plugin IDs are typed out as raw strings in more than one place: the soft-dependency declarations and the runtime "is it loaded" checks. A typo or rename in one spot would silently break detection. The IDs should be defined once and shared.

Right now `Enrichment` and `ReclamationLoaded` each call `SafeLoaded` with a literal GUID, "bug.dsp.oreenrichment" and "bug.dsp.trashstation". The `Plugin` class repeats those same literals in its `BepInDependency` attributes. `Plugin` already keeps `Guid` and `Calculator` as `public const string`, so I'll give the two soft dependencies named constants there too, `OreEnrichment` and `Reclamation`. Both the attributes and these properties will read them. Because they are compile-time constants, the attributes can take them directly, just as they will take `Guid` and `Calculator`.

The string values have to stay exactly the same. In particular, the reclamation constant keeps the "trashstation" GUID, even though its name differs from the ID. Nothing else in the logic moves. The override still wins through `??`. `SafeLoaded` still treats a throwing registry probe as not loaded, and both properties are still evaluated on every read. While I'm in `Plugin`, I'll rename the `ci` out variable to `info`, which is purely cosmetic.

A test should check that, with the overrides null, each property reports true exactly when a plugin with the declared dependency GUID is registered. It should also check that the constants equal the previous literals.